Message boxes across the Chamki app are shown ad hoc. Each call picks its own caption, buttons and icon, so dialogs look inconsistent and the same boilerplate is repeated. We want one shared, consistent way to show info, error, and yes/no prompts, always captioned "Chamki".

Right now this file holds small utility classes like CInternet and CSessionOption, but nothing for user-facing dialogs. Any place that needs to tell the user something has to call MessageBox.Show directly and supply the caption, button set and icon every time. That invites drift in the caption text and in icon choice. I'll add a small static class next to the others. It keeps the caption "Chamki" in one private constant and exposes four intent-named helpers: information, error, yes/no question, and yes/no warning. The two yes/no variants return the DialogResult so callers can branch.

I'm keeping it static rather than instance-based, because there is no state beyond the constant. It mirrors how the other helper classes here are probably used. Existing direct MessageBox calls elsewhere probably should migrate to these helpers, which still needs a look. A test can only check the DialogResult pass-through manually, since the calls block on UI.